Withdrawing an item that was never deposited currently crashes the inventory service instead of doing nothing. Items deposited in a new session, possibly before the saved inventory has finished loading, should add to the saved amounts rather than overwrite them or be lost. Players need inventory to carry across sessions.

Right now `Withdraw` fetches the item with `GetItem` and reads `item.m_quantity` straight away, so an unknown ID such as "Coin" hits a null reference. I'll return early when the item is null, which leaves the quantity at 0. Loading is asynchronous, and the callback adds each saved entry with `m_items.Add`. If a deposit lands before the callback runs, the same key is added twice and that throws. Also, `ServiceUpdate` writes whenever `m_updateInventory` is set, so an early deposit can save a partial inventory over the stored one. I'll track an `m_inventoryLoaded` flag, set it before `OnInventoryLoaded` fires, and only save once it is set. Loaded entries will go through `Deposit(item)` so they merge with anything already held.

I could refuse or queue deposits until loading finishes, but merging is simpler and loses nothing. A deposit made during load probably still leaves `m_updateInventory` set, so the merged total is saved later; that needs a look. The test should check that withdrawing "Coin" gives 0. It should also start a third run, deposit one "Key" as soon as the service exists, and wait for the total to reach 3. That covers whichever of the two orders of deposit and load happens in that run.